Several names in the code do not match what they do, and readers are misled. The editor method called `SelectFrame` does not select anything; it only raises `BeforeFrameChange`. `changeHashCode` reads like a mutator but only answers a question. Generic locals like `senderTmp` and the `*Clip_Executed` handlers that act on frames add to the confusion. Rename these to say what they do, with no change in behaviour.

In the picture list's mouse-up handler, a single selected item leads to `project.Editor.SelectFrame()` and then `EditObject(frame)`. `SelectFrame` only fires `BeforeFrameChange` if it has subscribers. The editor's own frame switch calls it too, with a comment that the event is raised while the old frame is still hooked. So the name hides the fact that ordering around the event matters. I'm renaming it to `RaiseBeforeFrameChange` and updating both call sites. I'm not moving the logic, because callers depend on exactly when it fires. Other callers elsewhere still need a search so none is missed.

In the same pass, `senderTmp` becomes `listView` (or `comboBox`), `pn` becomes `device`, and the converter's misnamed clip list gets a fitting name. The playlist handlers become `CopyFrames`/`PasteFrames`/`DeleteFrames_Executed`, so XAML command bindings probably need updating too. `changeHashCode` becomes `IsHashCodeTaken`. The rename is behaviour-neutral, so a test only needs to show that selecting a frame still raises `BeforeFrameChange` before editing, and that the build and XAML bindings still resolve.